If a player leaves the first map for another map while the daily reward is still waiting on the UI tutorial, then comes back, skips the tutorial and claims the reward, the day can be counted twice. A visit to another map while the reward is pending must not add a day. After one claim, the reward should show day 1.

Today the map test shows the UI tutorial, checks that "Claim" is not shown yet, skips the tutorial, claims and closes the daily popup. Only after that does it check that Map1 is not interactable and visit the locked Map2, which shows "World locked", the clouds and "x10" required stars. By then the reward is already claimed, so the test never covers a second map whose own daily reward logic also waits on the same tutorial. My guess is that Map2's daily reward starts waiting too, and that something there, or a waiting instance that is never cleaned up, counts the day again. The actual guard belongs in the daily reward code, and I still need to look at how it tracks a pending claim across scene loads.

I'll move the Map2 visit to just after the tutorial first appears. I'll run Host for 1.5 seconds on Map2 so its daily reward has time to act, then go back to Map1 and keep the existing check that "Claim" does not appear early. After the claim, I'll assert that DailyRewardProfile.totalDay is exactly 1. Clicking "CloseDaily" is no longer needed, because the test ends once that count is pinned down.